The two random-pick helpers, for non-consumable weapon parts and for consumable boosts, each spread a single indexed lookup across several throwaway locals. That makes them harder to read than the one operation warrants. I want them tidied so each one reads as a single clear expression, with identical behaviour.

Right now GetRandomNonConsumableWeaponPart and GetRandomConsumableBoost do the same thing in steps. Each stores the list Count in _c and draws _r with UnityEngine.Random.Range(0, _c). It then reads that index into a named local and returns the local. None of these locals is used again, so they only add noise. The existing comment already explains the part that matters: the int overload of Random.Range excludes the maximum, so the index stays in 0..Count-1, and an empty list makes the indexer throw. I am keeping that comment next to the weapon-part lookup.

I am folding each method into one return of list[Random.Range(0, list.Count)]. This keeps the same call, the same bounds and the same empty-list failure. I am not adding guards or switching to a shared generic helper, because that would change behaviour or reach beyond this cleanup. Callers are unaffected. A test can check that with a seeded Random, every returned item comes from the list, a single-element list always returns that element, and an empty list still throws.